The test base class gives test code a helper called `S<T>` to fetch a view from the current screen by its layout id. The one-letter name tells a reader nothing, and it appears all through the test suite. It should read as what it does: look up a view on the screen.

The helper in the test base is `S<T>(string id)`. It walks every view under `Phone.Current.ContentView` and casts the first one whose id matches `Phone.Id(id)`. Its doc comment already says what it is, "a view of the current screen by its layout id". The name says nothing, though. Call sites such as `S<Button>(b + "delete").Visibility` only make sense once you go and look up the definition. I'm renaming it to `Screen_View<T>`, which fits the underscore style of names like `Visible_Footer` and `Save_New`. The body stays exactly as it is. An overload or alias next to the old name would leave two spellings in use, so I'm not adding one.

Because the method is `protected static` on the base class, every derived test file calls it. That includes `Picture` in the base, the helpers `Text`, `Ticks`, `Tick` and `Visible_Footer`, and the lambdas passed to `Phone.Do` and used under `lock (Phone.Ui)`. Every one of those has to switch over, in this file (the camera and gallery test) and in the others. Leftover callers will fail to compile, so the build catches any I miss. No new test is needed. The existing tests passing unchanged is the proof that nothing changed in behavior.